In GetListOfItems, the local queue that holds the parsed project rows is named qCvsFile. "Cvs" is a typo for "Csv" and misleads readers about what the data is. The variable should have the correct spelling, and parsing behaviour should stay exactly the same.

GetListOfItems takes the project text and strips every '\r' so that CRLF and LF input both split cleanly on '\n'. It then splits each line on ';' and enqueues the resulting list of fields into a Queue<List<string>>, which it returns. The local queue is called qCvsFile. The data is semicolon-separated values, so "Cvs" is simply a transposed "Csv". Anyone searching for CSV handling or reading the method could trip over it.

The name is local to this method, so the fix is a pure rename to qCsvFile at its declaration, at the Enqueue call and at the return. No signature changes, and callers still receive the same queue, so nothing outside the method needs updating. Since no behaviour changes, no new test is needed. A test that parses a CRLF string and an LF string into the same rows would confirm nothing shifted.